On Mono, pasting into the channel text box with Ctrl+V or Shift+Insert skips the paste check. Mono's text box pastes these keys itself and never sends WM_PASTE. Clipboard text that should be rejected or filtered gets in unchecked. Keyboard pastes should be checked the same way as a WM_PASTE.

Right now ChannelTextControl.WndProc only steps in when m.Msg equals WM_PASTE (770). Only then does it read the clipboard through Clipboard.GetDataObject and vet the text. Under Mono, Ctrl+V and Shift+Insert arrive only as key-down messages, and the text box does the paste itself, so the check never runs. I'll add a WM_KEYDOWN constant (0x100) and an internal static IsPasteKey(Message). It builds a Keys value from WParam combined with Control.ModifierKeys and matches exactly Control|V or Shift|Insert. Matching exactly means Ctrl+Shift+V or a plain V are not treated as a paste. WndProc then takes the paste branch on either condition.

I make the helper internal rather than copying the key test because another control runs the same WM_PASTE check and should call ChannelTextControl.IsPasteKey too. On Windows a Ctrl+V probably produces both a key-down and a WM_PASTE, so the check may run twice. That still needs a look. A test should confirm that a key-down message for Ctrl+V and for Shift+Insert counts as a paste and that other keys do not.